The game-controller code and the managers it calls are full of misspelled method names, such as Initializtion, CheckConnectSeverState, RequestGameEixtBattle, DeatoryGameData, DestoryPlayerData, DestoryPalyerManager, GetInstrance, DestoryBuildingPahtManager and GetAllBuildingFurnituer. These typos make the code hard to search and easy to call wrongly. They have also started spreading into comments and callers. I want these names spelled correctly everywhere they are declared and used. The game should behave exactly as it does today: same message handling, same teardown order, same login and reload flow.

Today CGameController wires message 216 to HandleReceiveMapDatalMsg. GameMain starts it through Initializtion and polls CheckConnectSeverState every frame when a server address is set. It tears down a session through DeatoryGameData, which stops coroutines, clears DOTween and the timer manager, and then calls DestoryGame, DestoryPalyerManager, DestoryPlayerData, DestoryGameUIManager, DestoryGameTimeManager and, through GetInstrance, DestoryBuildingPahtManager. The save path iterates GetAllBuildingFurnituer with a loop variable called datdata. None of these names is wrong in behaviour. They are just misspelled, and the misspellings are public API that other classes call by name.

No bug drives this. It is a naming cleanup. Misspelled public names mean a search for "Destroy" misses every method name on the teardown path. New code copies the typos, as the file comments in the map and path managers already do. Someone typing the obvious spelling gets a compile error and has to go hunting. I want the correct spelling in the declarations, the call sites and the comments that describe them, so everything reads consistently.

I'm doing a straight rename, not adding correctly spelled wrappers that forward to the old names. Keeping both would leave two entry points for every teardown step, and the typo would never actually go away. These are internal game classes, not a library with outside consumers, so breaking the old names costs nothing beyond updating callers. Because C# rejects any caller I miss at compile time, the compiler does most of the checking for me. That covers GameMain calling Initialization and CheckConnectServerState, CPlayerManager and CGameMapManager calling CBuildingPathManager.GetInstance, and the login branch calling DestroyPlayerData. Along the way I also fix LoadLockBuildingIocn, DestoryObstacle, GetUnlockBuildingPostion and its out parameter, RegisterSpawnPontTransformList, and the private SpawnPlayeDictionary field. In this pass I leave CGameUIManager.DestoryGameUIManager and the CGameTimeManger and CGameSceneManger class names as they are.

The risk is names the compiler cannot see. Any SendMessage, Invoke or animation or UI event in scenes and prefabs that refers to one of these methods by string would silently stop working. These are plain C# methods on non-MonoBehaviour singletons, so that is unlikely, but I still need to search assets and string literals for the old spellings. Renaming the out parameter from Postion to Position only breaks callers that pass it as a named argument, and those would fail to compile, so they will surface. SpawnPlayeDictionary is a private field on a plain class, so renaming it probably does not affect any serialized data. I should still confirm nothing persists it by name.

Every call site has to move with the declarations: GameMain, CGameMapManager, CPlayerManager and the comments in their headers. Other files probably call RequestGameExitBattle, GetUnlockBuildingPosition or DestroyObstacle too, and the build will list them. DestroyGameData has two callers inside CGameController, the scene-change path guarded by GameState >= GameState_Game and the reload path. Both keep calling it under the same conditions. The teardown sequence inside it stays in the same order, with only the names changing.

Testing is mostly a clean build plus a behavioural smoke check. Message 216 should still reach the map-data handler and be read the same way. A login transition should still destroy and reload player data and read local data. Leaving a battle should still send message 124 with the player ID. Loading a second map after DestroyGameData should register spawn points only once, which depends on DestroyBuildingPathManager still clearing the lists. Saving should still send one RequestSaveBuildingDataMsg per building that GetAllBuildingFurniture returns.